Reports saved to .xlsx currently don't carry the computed values of their formulas. Any reader that doesn't recalculate, such as NPOI or a preview, sees empty totals. Saved workbooks should store the cached result of each formula, so the net-weight totals show correctly everywhere.

The test already generates the report through BaseReportes.Wizard and GenerarReporte and checks that only Lista.xlsx ends up in the folder. Nothing checks what the file contains. Cells like the net-weight total probably get written as formulas with no stored result, so Excel shows them after it recalculates but a library that only reads cached values finds nothing there. The fix belongs in the save path, which should calculate before writing, probably through FlexCel's recalculation. Relying on a flag that makes Excel recalculate on open would not help readers other than Excel, so that option is weaker.

The test should open the saved book with NPOI's XSSFWorkbook, which does not recalculate. It should then read the Servicios sheet at row index 10, column index 7 (row 11, column H), the rice net-weight total, and expect 200. That means the test project needs an NPOI reference. The other save paths that share this routine still need a look to make sure they also recalculate.